Monster bots currently throw a null reference exception every frame when no hero player data exists, for example before the hero spawns or after it is removed. The hero bot fails the same way. Both should simply idle until a hero is available.

In BotMonster's Update, the retargeting check compares GetTarget() against SystemLevel.GetHeroPlayerData().GameObject before it tests whether GetHeroPlayerData() is null. The null test sits on the right of the &&, so it never protects the dereference on the left. The next statement, which returns early when the hero is inactive, reads IsActive with no null check at all. So a missing hero crashes the update before the aggression timer runs. BotHero has the same unguarded IsActive check.

I'll put the null test first so short-circuiting protects the GameObject access. I'll also let the inactive-hero early return treat a null hero as inactive. That keeps the existing idea that phase timers stop while there is no active hero, and avoids adding a separate branch. The target isn't cleared when the hero disappears, so the monster keeps its last target. A test should run Update with GetHeroPlayerData() returning null and confirm there is no exception and m_agressionTimer does not change. It should also check that a present hero still becomes the target.